The touch handling in MountainRaycaster is hard to read. Each input phase (touch start, touch held, touch released) repeats the same raycast steps, but the locals carry numbered suffixes such as touchPosition2, ray3, raycastHit2 and component2. Nothing tells a reader which value is the button pressed and which is the button released. The screen-normalising helper also carries casts it does not need. I'd like the code cleaned up so each phase reads on its own with clear names. Tap, drag-cancel and rotation must behave exactly as they do now.

The update logic has three sibling blocks. One handles the first touch, one handles the IsTouching frames, and one handles IsLastTouch. Each builds a ray from InputHandler.GetTouchPosition through this.cam, raycasts up to this.rayDistance, and draws a debug ray, green for start and hold and red for release. The start block remembers any InspectorEventCaller under the finger through SetTouchedObject. The hold block drives mountainRotator.MoveWithInput and clears touchedButton when the ray lands on a collider with no InspectorEventCaller. The release block calls FinishedInput. It then invokes the click if the released collider has the same InspectorEventCaller as touchedButton and the normalised distance from touchWhenTouchedButton is under 0.1f. Finally it calls ClearTouchedObject.

The logic is sound. Readability is the problem. The second and third blocks suffix every local with 2 or 3, as if they had to avoid clashing with the first block. They don't. The three blocks are siblings, not nested in one another, so C# allows each to declare its own touchPosition, ray and raycastHit. I still need to check that nothing at method scope above these blocks declares those names, because a local in an enclosing scope would make the reuse a compile error. The generic names component and component2 also hide intent. I'll call the first one button and the release one releasedButton, since the click check compares the released button with the remembered one.

I considered pulling the repeated raycast into a shared helper that returns the position and hit. The blocks differ only in debug colour and in what they do afterwards. Even so, that is a structural change, and this task is about naming. Keeping the three blocks intact means each block's behaviour stays identical, and there is less risk of changing when GetTouchPosition is sampled within a frame. A helper can follow later if it is still wanted.

In NormalizeScreenTouch, the explicit float casts on Screen.width and Screen.height add nothing. result.x and result.y are floats, so a compound division by an int already promotes the divisor to float. Dropping the casts keeps floating-point division and gives the same value. Integer truncation is not a risk here, because the left-hand side is float. The degenerate case of a zero screen size is no different before or after the cleanup.

Nothing outside this class should need to change, because every renamed identifier is a method-local variable. The fields touchedButton, touchWhenTouchedButton, mountainRotator, cam and rayDistance keep their names, and so do the helper methods. Any serialized field names the Inspector depends on are untouched. The comments about the cached rotator, drag-off cancelling, and the 10% movement threshold still describe the code accurately.

Tests should pin down the tap behaviour, because any slip in renaming would land in the release condition. Pressing and releasing on the same InspectorEventCaller with little movement invokes InvokeOnClick once, with the release hit. Releasing after moving at least 0.1 in normalised screen space does not click. Releasing over a different button does not click. Dragging over a collider without an InspectorEventCaller during the hold clears touchedButton, so a later release over the original button does nothing. MoveWithInput should run on every hold frame and FinishedInput on release while a rotator exists. NormalizeScreenTouch should map the screen corners to 0 and 1 on each axis.